In AdsManager, the local that holds the ad countdown coroutine is named `_enumerator`. The name looks like a private field and says nothing about what the coroutine does. Rename it so the code that starts the countdown and tracks it reads clearly. Behavior should not change.

The method builds an `IEnumerator` from `AdsTimeCountdown(adFlag, MyNum, TimeDelt, Timer)`. It starts that enumerator with `StartCoroutine` and adds the same instance to `adsTimeCountDownList`. The comment says the list exists so `ShutDownAdsTimeCountdown` can stop it later. The local is called `_enumerator`. The underscore prefix reads like a field convention, and "enumerator" only names the type. Renaming it to `countdown` says what it is and matches the coroutine name.

This is a rename only. I keep the same object for both `StartCoroutine` and the list add, because stopping a coroutine by enumerator depends on it being the same instance. Calling `AdsTimeCountdown` twice would make a second, unstarted enumerator. The variable is local to this block, so nothing else in the file or project refers to it. A test would only need to check that a started countdown can still be stopped through `ShutDownAdsTimeCountdown`, and that stays the same.